The IL hook events for GrassHopper, and the matching On and IL bindings for other types, pass each manipulator or hook to HookEndpointManager through an explicit cast to System.Delegate. The delegate types already convert to Delegate implicitly, so the cast only adds noise to very long lines and makes the many bindings harder to read and compare. I want these casts gone everywhere they appear, with the same member lookups and the same add/remove behaviour, so that hooking and unhooking keep working exactly as before.

Each event here has an add and a remove accessor. The add accessor looks up a member of global::GrassHopper by name, binding flags and an exact parameter-type array, then hands the incoming value to HookEndpointManager.Modify, keyed on the matching On.GrassHopper hook delegate type. The remove accessor repeats the same lookup and calls Unmodify. Every call currently wraps value in (global::System.Delegate). That applies to the unnamed Room and Vector2 member near the top, and to Update, Reset, Act, Jump, EmergeFromGround and the sprite-related members that take RoomCamera.SpriteLeaser, RoomCamera, float, Vector2 and RoomPalette.

The cast does nothing at runtime. value is an ILContext.Manipulator, a delegate type, and a delegate converts to System.Delegate implicitly, so this is a reference upcast. It creates no new object and leaves the instance unchanged. The explicit form only makes lines that are already very long harder to scan. It also hides the real differences between bindings, which are the method name and the parameter array. This matters for review because, as the comments say, remove has to repeat the lookup from add exactly, or the hook stays attached.

I will drop the cast and pass value directly in every Modify and Unmodify call in this class. The other option is to keep the casts and make them consistent, since some files write (Delegate) and others (System.Delegate) or the fully qualified form. That keeps the noise for no gain. The cleaner approach is to remove the cast in all three spellings, so each binding reads as lookup plus value.

I have to be sure the argument that reaches HookEndpointManager is the same reference the caller passed. Unmodify and Remove look up the manipulator by delegate. A fresh lambda with the same body will not match, and that rule does not change here. Because an upcast never wraps or copies, removing it keeps identity. The one risk is overload resolution. If HookEndpointManager has, or later gets, an overload of Modify, Unmodify, Add or Remove that takes a more specific parameter type, passing value uncast could select it instead of the Delegate overload. I still need to check the signatures I compile against. If only the Delegate parameter exists, the bound call is the same one as before.

The same edit belongs in the On-side bindings for GrassHopper, where HookEndpointManager.Add and Remove get hook_Update, hook_Reset and the others. It also belongs in the IL bindings for Menu types such as DialogBoxMultiButtonNotify and OpRadioButton's Vector2 constructor, and in the remaining hook files. All of them share this pattern and should read alike. Nothing else changes. The GetMethod and GetConstructor lookups, the binding flags, the parameter arrays and the hook type arguments all stay exactly as they are.

For testing, the build must succeed with no new ambiguity errors. Beyond that, a test should add a manipulator to one of these events, such as IL.GrassHopper.Update, and confirm it is applied to the instance Update(bool) method. It should then remove the same instance and confirm the method is restored. A second check should show that removing a different delegate with the same body leaves the hook in place. That pins down that identity still governs removal after the cast is gone.